Callers of GenerarVoiceChatUrl and GenerarVideoChatUrl must always pass the IncludeColors flag, even though most just want a plain URL. That makes every call site carry an argument it does not care about. The flag should be optional and leave colours out when it is omitted.

Both URL builders in AudioVideoStuff take app, the two chat ids, both names and roomName, and then a required ByRef IncludeColors Boolean. Each starts by setting mode to 1 and reading app.GetNtwrk. So any call site that has no opinion about colours still has to supply a value. I want to make IncludeColors Optional with a default of False on both functions, so that plain call sites can drop it and the existing calls that pass it keep compiling. This fits the other cleanups going in alongside it: AddCrc32 gets an optional Crc32 defaulting to -1, and the contact classes get explicit Implements clauses. I am not adding overloads, because a default value on the last parameter is the simpler choice and keeps one body per function.

IncludeColors is already the last parameter, so VB's rule that optional parameters come after the required ones is met. Keeping it ByRef is allowed with Optional. When the argument is omitted, the function gets False. I should still check that no caller relies on writing back through that ByRef. A test should check that calling either function without the flag gives the same URL as passing False explicitly.